Across the programmer's main form and several other classes, the code carries throwaway locals that are written once and read once, or never read. Examples are a string holding the registry value name, a byte array holding a serialized backup, and an unused DialogResult. This noise makes the read, write and remote-programming paths harder to follow. It may also trigger compiler warnings. The code should be tidied without any change in behaviour.

In this form, three places build a backup before starting a worker thread: the full read, the remote programming and the full programming. Each calls GetDataProgramming into dp_backup, serializes it into a local byte array named backup, and assigns that array to programmer.Buffer. The serial-port fallback also stores "Serial Port" in a local before calling regKey.SetValue. I want to inline these values straight into the assignment or call. The order of evaluation stays the same. dp_backup is still assigned before Serialize runs, and Buffer is still set before the thread starts, so the worker sees the same data. I keep dp_backup itself as a field because the reading callback deserializes into it later. It serves as the cancel copy, so only the temporary array goes.

The same cleanup runs through the other classes. It drops the unused DialogResult locals around MessageBox.Show and the unused sender casts, replaces string.Format calls that have no format arguments, and folds the RenderPdf argument array into the call. One spot needs care: the mixer control comparison drops its (object) casts. If the Line type overloads ==, that edit changes the meaning from reference equality to the overload. I still need to check that before trusting the claim that behaviour is unchanged. For tests, reading, programming and remote programming should each still leave programmer.Buffer equal to dp_backup.Serialize(), and the registry should still be written under "Serial Port".